When removing members from machine groups, a group that would end up with no discovery filters is warned about and not saved. However, its in-memory details have already had the members stripped, so the form then shows a state that was never persisted. Such a group should be left exactly as it was, with the warning still shown and the other groups still processed.

Right now, for each group the loop calls RemoveVirtualSystems and then the physical-system removal on mg.Details. Only after that does it check DiscoveryFilterCount == 0. If the check is true, it shows RemoveMachineGroupMemberWarning_1 and continues. That skips TrySaveAsync, but the removals have already mutated Details, and the existing comment says as much. The simplest fix is to decide before mutating anything. Cloning Details or re-adding the removed members afterwards would also work, but both are heavier and easy to get wrong. So I move the warning ahead of both removal calls. It predicts emptiness by comparing DiscoveryFilterCount against the number of distinct selected PhysicalSystem data items, using <= so that an over-count is also caught.

This assumes that only physical systems contribute discovery filters, and that each distinct physical system accounts for one filter. Virtual systems are not counted. I should confirm that mapping in the details type. If a selected physical system might not be a filter of that group, the prediction could fire a warning the old post-check would not have fired. Distinct() handles the same system being selected twice. A test should use a group whose filters are all selected and assert three things: the warning is shown, Details is unchanged, and no save happens. A second test should select only part of the filters and assert that the members are removed and the group is saved.